On Mono, picking an element in the definition tree dialog and confirming it (OK or double-click) does nothing: the dialog closes but no object is returned, because the selection is lost. Confirming a selected element should return the matching definition object on every platform.

Right now the code shows the dialog with ShowDialog and reads drzewo.WybranyElement for the result only after it returns. At that point it checks for null and for LpPoz.HasValue, then builds the result with XSODef.DajObiekt. Under Mono the tree's selection seems to be cleared once the form is hidden. So by the time ShowDialog returns, WybranyElement is probably null, and the method returns null even though the user picked something. The double-click handler has the same problem, because it only sets DialogResult and the read still happens after closing.

My fix is to capture the selection in a local WezelModelu from a FormClosing handler, which runs before the window is hidden, and then use that local for the null check, the LpPoz check and the DajObiekt call. FormClosing covers both the OK button and the double-click path. I could try to stop Mono from clearing the selection, but that is fragile; taking a snapshot is simpler and behaves the same on .NET. Cancel and close still yield null through the DialogResult check. A test should confirm the selected LpPoz reaches DajObiekt after the dialog closes.